When the selected name in the robotic component manager changes, anything bound to it is never told, because the change notice carries the wrong property name. Views bound to the current name therefore go stale. The notice should carry the real property name, and the file should build cleanly without stray or ambiguous imports.

The setter that stores _CurrentName filters the data list, refreshes, and then calls NotifyPropertyChanged("Name"). The property being set is CurrentName, not Name. A binding or listener on CurrentName therefore never hears the change. A listener on Name gets a false signal instead. Passing "CurrentName" fixes this. A test should subscribe to PropertyChanged, set the current name, and check that the event arrives with "CurrentName". Setting the same value again should raise nothing, because the existing guard around the setter body stays as it is.

While I am here I will tidy the imports. The DataAccess, XtraEditors.Drawing and Utils.ComFormIni namespaces look unused here, but I will confirm that the file still compiles without them. I will also alias TranslationManager to Solrozo.NetKernel.TranslationManager, which other files in the solution do too. With the plain Solrozo.NetKernel import, the short name is probably ambiguous, and the alias makes TranslationManager.Translate resolve to one target.